After a subscriber disconnects and its stream writer is cleared, the server stream writer composite can't properly serve a new subscriber. The next stream starts out already cancelled. A reconnecting client should get a working stream with a cancellation token that is not cancelled.

When the stream writer is cleared, the composite cancels and disposes `_streamStoppingCancellationTokenSource`. This tells anyone still writing to stop. It then nulls `StreamWriter` and `CallContext`. The field is readonly and created once, so the same cancelled, disposed source remains for the lifetime of the composite. When `SetStreamWriter` is called again, the linked token is probably built from that dead source. The new stream is then cancelled immediately, or the call throws because the source has been disposed. A cancelled source can't be reset, so the fix is to drop readonly and assign a fresh source right after disposing the old one. Recreating it lazily in `SetStreamWriter` is the other option, but replacing it at the moment of clearing keeps the field always valid.

I still need to check whether anything else holds a reference to the old source. The linked source is probably rebuilt when the writer is set, but I should confirm that. A test should set a writer, clear it, then set a second one, and assert that `IsAvailable` is true and that `CancellationToken` is not cancelled.